Exporting a company record from ACT! crashes with a NullReferenceException whenever one of the mapped company fields (full company name, DBA, ACT ID, or any of the other configured fields) has no value stored. The field descriptor hands back null for an unset field, and the code then calls ToString() on it. Many real companies have blank fields such as DBA or secondary address lines, so the export fails often. An empty field should simply be skipped, the same as an empty string is today, and the rest of the record should export normally.

In the company export routine I fetch each mapped field from ACT by calling m_pActFramework.Companies.GetCompanyFieldDescriptor with an entry from FldArr and the flag true. I then call FieldDesc.GetValue(m_pCompany) and put the result in tempobj. Each block checks whether tempobj.ToString().Length is nonzero, and only then copies the string into strRetVal and uses it. The code repeats this pattern for FldArr[0] through FldArr[11], in a fixed order. Index 11 is handled after ACT ID and before index 3.

The crash happens because GetValue returns null when a company has never had a value set for a field, rather than returning an empty string. Calling ToString() on null throws. The first field with no value aborts the whole company export, even though every later field might be fine. An empty string already gets the behaviour I want, since the length check skips it. So I only need null to follow the same path.

The smallest fix is to put a null test in front of the length test in each condition, so it reads tempobj != null && tempobj.ToString().Length != 0. Short-circuit evaluation means ToString() never runs on null, and the body of each block stays as it is. I considered pulling the twelve blocks into one helper that takes a field index and returns a string. The repetition invites that. But each block does something slightly different with strRetVal afterwards, so a helper would mean reshaping every consumer. That is a larger change than this bug needs. I also considered Convert.ToString(tempobj), which turns null into an empty string. It would work, but the explicit null check keeps the intent obvious next to the existing length test.

Some edge cases need thought. A value that is not null but whose ToString() gives an empty string is skipped, as it is now. A value that is only whitespace still has nonzero length and still passes, which is the current behaviour, and I'm not changing it here. DBNull is not null, so a DBNull value would get past the new check. Its ToString() returns an empty string, though, so the length test still skips it. I'm assuming GetCompanyFieldDescriptor itself returns a non-null descriptor for every name in FldArr. If a configured field name could be missing, FieldDesc.GetValue would throw too. That is a separate concern I should look at, but I'm not guarding it in this change.

I should also check whether other places read ACT fields the same way. The contact-side export may have the same ToString-on-null pattern. Several related fixes are going into other files alongside this one: zip handling, the ContactRecord value array now starting out as empty strings, the byte reader loop, and the activity progress flag. None of them needs anything from this file. Still, the ContactRecord change follows the same idea of treating a missing value as empty, and I'd like the two to behave the same way.

A test should build a company where each mapped field in turn is left unset, run the export, and check that it finishes without an exception and leaves that field out of the output while keeping the others. One case should have every field unset. Another should mix null fields with empty strings and real values, to confirm the order and the set of exported values match a record where those fields were blank strings.